Setting the copy count or page scaling factor through the XPS print engine always commits a null value when the caller passes the value in the same unsigned form that the matching getters (GetCopies, GetPageScale) return. The set value should round-trip so users can change copies and scaling.

Right now the two setters convert the incoming object with "obj as int?". That conversion only succeeds for a boxed int. Anything else, including a boxed uint, turns into null, and that null is written to printTicket.CopyCount or printTicket.PageScalingFactor and committed through deviceData.Commit. If GetCopies and GetPageScale store a boxed uint, a value read from the getter and handed straight back to the setter probably gets silently cleared. The fix is to unbox a uint explicitly and narrow it to int, and to keep the existing int path for callers that already pass int.

I am leaving the rest as it is. Null and other types still become null, and there is still no range check against what the getters report. A uint above int.MaxValue would wrap to a negative number in an unchecked context, which is worth keeping in mind. A test should confirm that a boxed uint and a boxed int both commit the expected value for both properties, and that a string still commits null.